The DynamicTiling panel relies on older helpers for localizing the parameters group, opening help and drawing the tiling preview. The rest of the command set is moving off those entry points. This panel should use the same shared localization, help and preview-drawing services as the other commands, so that it builds and behaves consistently with them.

The DynamicTiling control currently does three things through older helpers. After `InitializeComponent` and `LocalizeControl`, it localizes `groupPanelParameters` with `Utils.ApplyLocalization`. Its help button calls `EvroTra.Tools.Help.RunHelp` with `ButtonID.ToHelpParam()`. Both dynamic-draw handlers pass `_dynamicTiling.ResultGeometry` to `DisplayUtils.DrawGeometry`. Across the command set, localization is moving to `RGLocalization.ControlLocalizer.Localize`. Many `OnHelp` overrides now call the parameterless `RunHelp()`. Preview drawing goes through `Icons.GeometryDrawer`, and RingWizard already reaches it as `global::Icons.GeometryDrawer`. This panel should match.

Each call site is a one-for-one swap, so I will not add a local wrapper. The two draw handlers, including the one under the `#pragma warning` 618 region, keep their `_dynamicTiling != null` guard and only change the drawing target. Dropping `ButtonID.ToHelpParam()` means help no longer gets a page argument from this panel. That matches how several other commands now call it, but I should still check which page opens. If `Icons` resolves ambiguously here, I would need the `global::` prefix. A check should confirm that the group labels are still translated, that the help button opens help, and that the tiling preview still draws in both handlers.